When a database conversion fails partway, the client that started it keeps its "converting" mark. Today this happens if the backup fails, if copying system.mdb to the work file throws, or if FixOdborZameranie fails. Other clients that start later see the stale mark and exit, which leaves the agenda unusable until someone clears it by hand. Every failure after the mark is set should release it. Separately, the small scalar-query and non-query helpers leave the connection, and in the reader case the data reader, open when the command throws. They should always be closed.

The conversion routine calls MultiUser.ChcemKonvertovatDatabazu to announce that this client is converting. Other clients detect the announcement through KonvertujeSaDatabazaNiekymInym and exit. The comment above that call admits that most failure paths call UzSomDokonvertoval to clear the mark, but the backup failure and the FixOdborZameranie failure do not. There is also a third path the comment leaves out. The System.IO.File.Copy from fiSystem to fiWork is unguarded, so an IOException from it escapes the method with the mark still set. On all three paths the client shows an error or crashes and exits, but the flag stays, and every other client keeps refusing to start.

The fix is to clear the mark on each of these paths. In the backup-failure branch, UzSomDokonvertoval goes before MyApplicationExit, next to the other error handling. The same applies in the FixOdborZameranie catch, after EvidujCrash logs the exception. For the file copy I wrap only the copy in a try/catch that clears the mark and rethrows. That keeps whatever outer handling currently sees the exception unchanged, and avoids inventing a new user message for that case. I could instead put one large try/finally around the whole conversion. But the success path deliberately keeps the mark until later steps finish, and the method returns from several places with its own message boxes. A blanket finally would need a success flag and would change the ordering, so explicit calls at each exit fit the existing style better. The comment then becomes simply "every failure path clears the mark".

I also need to check that UzSomDokonvertoval can be called safely in every state. If ChcemKonvertovatDatabazu only partially succeeded, it probably still should be. It is worth a look at its implementation to confirm that calling it twice, or after a crash, does not throw and mask the original exception in the copy catch.

The two query helpers have the same kind of leak. The scalar reader helper opens the connection, runs ExecuteReader and loops, and calls conn.Close only at the end. If ExecuteReader, GetString or GetInt32 throws, for example on a type mismatch, the connection and the reader are never closed. With Access files that can keep the file locked. I declare the reader as null before the try, run the read loop inside the try, and in the finally close the reader if it was created and then close the connection. The non-query helper gets the same treatment around ExecuteNonQuery. I keep conn.Open outside the try because a failed Open needs no close. The DBNull-to-0 logic and the later Int32 check on rValue stay as they are.

For tests, I would simulate a backup that returns "Fail", a copy that throws, and a FixOdborZameranie that throws. In each case the converting mark should be gone afterwards, so a second client starts normally. For the helpers, a query that throws, such as a bad column or a type mismatch, should still leave the connection closed, and a later query on the same connection object should succeed.